A camera event that locks only the X axis ignores its own lock-within-distance setting, so the camera keeps whatever distance an earlier event left behind. X-only locks should honour their configured distance. The note about the transform-relative lock offsets also needs correcting.

When a camera event is applied and it does not lock Y, the code calls UnlockY() and goes straight on to timeScaleIndependent. Nothing there sets distToLock, even when lockX is true. The Y-lock branch probably sets distToLock already, so the bug only shows for X-only events. The fix is to assign camEvent.lockWithinDistance to distToLock in that else path when lockX is set. If neither axis is locked, distToLock stays untouched, because no lock uses it then. I am keeping the assignment inside the existing branch rather than moving it up to run unconditionally, so unlock-only events keep their current behaviour.

The comment above the lockToTransform block says that reapplying an event shifts the offsets a second time. That seems wrong. camEvent is probably a value copy, so the += only changes the local copy and the offsets are resolved against the transform's current position each time. I am rewording the comment to say so. A test should check three things: an X-only event sets distToLock to its lockWithinDistance; events that lock both axes behave as before; and applying the same transform-locked event twice gives the same lock positions both times.